The Finanzamt export tests open the export window by a private shortcut, not the way the program opens it from its menu entry. They hand the window an add-on licence directly and click "Exportieren" as soon as the window appears. This skips the plugin's normal start-up and the program's UI error handling. It also makes the case of a mandant with no OF.PL.IDEA add-on impossible to test. The tests should open the export exactly as the program does. They should also cover three states of that add-on on the mandant: none, a test licence and a full licence.

Today the test session loads the Finanzamt plugin DLL from the program's Plugins folder and creates a `FinanzamtExport` form. It builds an `AddonLicenseImp` for "OF.PL.IDEA" by reflection, with no expiry date. It passes that object into the form's private `InitializeWithLicense` method. It then hooks `Shown` to click `btnExport` and calls `ShowDialog` on the form inside a `using`. That path never goes through the plugin interface or the menu entry, and the process never gets the global error handling the real start-up sets up. `volleLizenz` is a plain bool, so the test always hands over some licence.

What I want is for the session to behave like the program. I'll let the plugin scanner find the menu entry. I'll call `CheckFolderForPlugins` on the `ComponentManager` instance for the KIT_Finanzamt folder and pick the single `PluginInfo` whose `InitInfo.PluginCreationId` is "KIT.Finanzamt.Export". The window then gets exactly the init info its own declaration produces, with nothing I assemble by hand. After that, `IPlugin.Initialize` followed by `IModalUIPlugin.OpenModal` replaces the private call and `ShowDialog`. The program folder path becomes a static field, because both the scanner and the DLL load need it. In the constructor I also invoke `Startup.InitGlobalErrorHandling` so UI errors surface the way they do in the running program.

For the licence, I won't push an object into the window. I'll set the mandant's own `_Addons` list before opening the window. `volleLizenz` becomes `bool?`. Null means an empty list. True or false adds one `AddonLicenseImp` with an expiry thirty days out, flagged as a test licence when not full. Replacing the whole list on every call keeps tests from seeing each other's add-ons through the shared license object.

Because the plugin now handles its own start-up, clicking on `Shown` is probably too early. The window very likely fills its `rtbInfo` licence hint only after it is shown. So in `Dialoge` I'll remember the initial `rtbInfo` text. The timer clicks `btnExport`, via `BeginInvoke`, only after that text has changed, while the window is visible and enabled and no message or file dialog has come up yet. Without that last condition, the missing-licence case would still get a click. Message boxes are now answered with `DialogResult.No` rather than closed. That treats any question as the user saying no, and this probably matters now that `OpenModal` owns the window's life.

`Dialoge` reads the form's controls in its constructor, so I'll construct it before calling `OpenModal`. I'll keep `Dialoge` in a `using` and return it from inside. The form itself is no longer wrapped in a `using`, since `OpenModal` presumably manages showing and closing it. Whether it also disposes the form still needs a look in the plugin. If it doesn't, tests may leak forms into `Application.OpenForms`, which the timer scans.

A new test should pin the no-licence case. With `volleLizenz: null`, the first recorded message must start with "Zur Nutzung dieser Komponente liegt keine gültige Lizenz vor." and no file dialog may appear. The existing tests with a full or test licence must keep passing through the new entry path, and that passing is what confirms the menu entry was found and opened.